Sorting on FineUI grids built through the shared grid helper does not work: a page can set AllowSorting before calling Update, but the grid comes out unsortable anyway. The helper also carries a lot of dead weight, such as resets of properties nothing reads, a URL branch on menu buttons and optional arguments every caller already supplies, which hides what actually reaches the grid. I want the sorting setting honoured, and the helper cut back to what pages really use, so that what you set is what you get.

Grid.Update copies a fixed set of shared, per-thread properties onto the target FineUI grid: Title, PageSize, AllowPaging, EnableCheckBoxSelect, EnableMultiSelect, EnableRowNumber and so on. AllowSorting is reset in Clear and callers can set it, but Update never copies it to the grid. That is the bug: the grid's own AllowSorting keeps whatever it had, so the caller's choice is silently dropped. The fix is to copy AllowSorting alongside AllowPaging.

While reading Clear I notice it resets far more than Update ever reads: ToolTipField, LoadMask, ShowBorder, ShowHeader, AutoHeight, AutoPostBack, AutoWidth, the alternate-row and mouse-over colours, EnableViewState, EnableAjax, ColumnLines, IsDatabasePaging, the header-menu and column-hide flags, ForceFitAllTime, and UseSQLCompact set to True. Resetting values that nothing consumes makes the set-up look more configurable than it is. I will trim Clear to what Update reads: target, columns, image texts, the string fields, PageSize, and the five booleans including AllowSorting. I will also reword the comment above the class to say Clear resets "what Update reads" rather than "everything". I could instead have Update copy every one of those flags, but that would change grids on pages that set them without expecting any effect. Before I drop the fields I still need to check whether anything else reads them. If nothing does, the declarations can go too.

Other parts of the helper have the same problem. The menu-button helper builds a client-click redirect when a url is passed, but I expect no caller passes one. I need to confirm that before I remove the branch. After the change a url argument would quietly do nothing, so any caller that does pass one has to be dealt with. AddSplitButton's text, AddFileUpload's emptyText, and addNone on ComboBox.BindToList and BindToMV are optional today but appear to be always supplied. I will make them required, and the compiler will point out any call that relied on a default. The same kind of tightening is happening in the data-layer, chart and SQL Compact helpers, so the call sites get one review together.

RunScript currently finds the page by TryCast on HttpContext.Current.Handler and returns quietly when there is no context or the handler is not a Page. I plan to cast directly. That only holds if every caller runs inside a page request. That needs a look: if RunScript is ever reached from a handler, a service or a background thread, the quiet no-op becomes an exception. I would rather know the callers than keep a guard that hides a misuse.

Edge cases: because Grid state is per thread and Clear now resets only the fields Update reads, a flag left from an earlier set-up on the same thread cannot leak into the grid. Nothing else gets copied. AllowSorting is reset to False in Clear, so a page that never sets it now gets an unsortable grid explicitly, where before it got the control's own setting. If a page declares sorting in markup and relies on that, it now needs to set AllowSorting itself. I should search the markup for that before shipping.

A test should set AllowSorting to True after Clear, call Update, and check that the target grid allows sorting. A second test should run Clear and Update without setting it and check that sorting is off. Another should show that a set-up on one thread does not carry AllowSorting into the next Clear. The rest is checked at compile time by the required arguments, plus a search for url arguments passed to menu buttons.